The scheduling code that picks the "main" component of a field development still compares against the old ComponentType member names: CompPipeline, CompWindfarmOffshore, CompWellpadGrp_BaseType, CompInfrastructure_BaseType and CompOnshoreLiquefaction. The rest of the codebase, including the component factory, the presentation layer and the shared sheet code, now uses the upper-case ComponentType names. This code needs to follow the same naming so the project builds again. Pipeline, offshore wind farm, wellpad group, onshore infrastructure and onshore liquefaction components must still be recognised for scheduling exactly as before.

The main-component selectors in this scheduling class branch on qfdc.ComponentType. The pipeline selector tests whether the type is CompPipeline and compares the result against offshoreComponents. The wind farm query filters for CompWindfarmOffshore. The wellpad, infrastructure and onshore liquefaction loops test CompWellpadGrp_BaseType, CompInfrastructure_BaseType and CompOnshoreLiquefaction. Elsewhere the enum references are moving to upper-case names such as PIPELINE, WINDFARMOFFSHORE, ONSHOREWELL, ONSHOREINFRA and BARGE. This file still uses the old spellings, so it probably no longer compiles against the renamed enum.

Each old name has to map to the member that means the same kind of component. The factory is the best guide because it pairs each member with a concrete factory: PIPELINE goes to PipelineFactory, WINDFARMOFFSHORE to WindFarmOffshoreFactory, ONSHOREWELL to WellpadGroupFactory and ONSHOREINFRA to InfrastructureFactory. So CompPipeline becomes PIPELINE, CompWindfarmOffshore becomes WINDFARMOFFSHORE, CompWellpadGrp_BaseType becomes ONSHOREWELL and CompInfrastructure_BaseType becomes ONSHOREINFRA. For onshore liquefaction I use LNGLIQONSHORE, which the loop already pairs with a cast to IComponentLngLiquefactionOnshore. I still need to confirm that member exists with that exact spelling.

I map these one to one and leave the selection logic alone. Switching to type checks on the interfaces, such as IComponentPipeline or IComponentWellpadGroup, would change behaviour. Several of these loops cast with "as" and then dereference straight away, so the enum check is what keeps those casts from failing. The pipeline comment is important here. When offshoreComponents is true only the offshore PIPELINE type counts, and when it is false every other pipeline type counts. I keep ONSHOREPIPE out of that check, because including it would merge the onshore and offshore cases.

Other references to the old names elsewhere in the project still need a search. A test should check the following. The offshore pipeline selector picks only PIPELINE components when offshoreComponents is true. The largest-capacity liquefaction plant, the wellpad group with the most producers and the costliest infrastructure are still chosen. A wind farm component is still found for the offshore wind farm path.